The date-formatting code and the CSV language-file reader are hard to read. In ConstructDate the string being built is called `language` even though it holds a date. Several values are wrapped in needless conversions or concatenated with an empty string. The method that returns today's date stores the result in a temporary only to return it. The CSV reader uses names like `tmp`, `s`, `ch`, `mycells` and `c`. I want these cleaned up with clearer names and simpler expressions, and every date string and parsed row must come out exactly as it does now.

ConstructDate takes the short date format string and replaces tokens in a fixed order. It first turns "dd" and "d" into placeholders and fills them with the padded or plain day. Then it maps "mmmm", "mmm", "mm" and "m" to placeholders, longest first, and fills them with the number, the padded number or the name from month2string. Last it replaces "yyyy" and then "yy". The working variable is named `language`, a leftover that misleads anyone reading a date routine. The month and year substitutions also carry noise. One wraps PadZero(month) in Convert.ToString, and another prefixes PadZero(year % 100) with an empty string. The day case already passes PadZero(day) straight to Replace, so PadZero returns a string and both wrappers add nothing.

I will rename the variable to `date` and drop the redundant conversion and concatenation. I will leave the order of the Replace calls exactly as it is, because the order is what keeps "dd" from being read as two "d"s, "mmmm" from being split up, and "yyyy" from turning into a doubled "yy". I am not changing what the tokens mean. That includes "mmmm" and "mmm" getting the same name, and month outside 1 to 12 still throwing. That would be a behaviour change and is out of scope for a readability pass. The helper that builds today's date stores the result in tmpTime and then returns it. I will return the ConstructDate call directly. It still passes only Day, Month and Year.

The same cleanup goes into the CSV reader. In ReadLine, `tmp`, `mycells` and `c` become `line`, `cells` and `keyAndText`. The last name says what the pair is: column 0 and the column at m_CultureIndex. In Split, `s`, `ch` and `tmp` become `cells`, `chars` and `cell`. The quote counting, the semicolon handling inside quotes, the array sized from m_NumberOfCells, and the rule that an empty last cell stays null all keep their current logic. Only the names change.

A test should pin ConstructDate's output for a few formats that use every token. It should check that a single-digit day becomes "05" under "dd" but stays "5" under "d", and that a year like 2001 gives "01" under "yy" and "2001" under "yyyy". The month cases should also be checked for "m", "mm" and "mmm". For Split, a line like "a;b""c";x should still yield a;b"c and x, and a trailing empty cell should still be null.